When saving fails, the error dialog lists the file that could not be written, but the test never checks its Copy button. Users rely on Copy to put the listed path on the clipboard and paste it elsewhere, so the test should pin down exactly what Copy places there.

The existing SaveTests case picks the first save media type, chooses a folder, and uses WhenDialogOpens to catch the "Errors" dialog. It reads the first ListView1 row into Listed, clicks Close, and clears the rows, because ErrorDialog keeps its rows after it closes. It then asserts that the listed entry is the folder plus LongName with ".txt". Nothing checks the dialog's "Copy" button, so a regression there would go unnoticed.

I'll extend this test rather than write a new one, because it already puts a known single row into the dialog. Inside the handler, before Close and before the rows are cleared, I click "Copy" through ClickButton and read Clipboard.GetText() into a new Copied variable. The order matters: once the rows are cleared there is nothing left to copy. The assertion pins the exact format, which is the listed text followed by vbCrLf. That expects each copied row to end with a line break, including the last one. Clipboard access probably needs the test thread to be STA, which I should confirm.